Classifying a layer by a numeric field from the symbology dialog goes wrong when the current culture is German (de-DE). Wells are drawn in the wrong classes. Classification must give the same classes and colours whatever the user's regional number format is.

The category's range expression comes from `cat.Range.ToExpression`, which writes its numbers in the current culture. To make the filter expression invariant, the code first turns the culture's decimal separator into "." and then removes the group separator. In de-DE the decimal separator is "," and the group separator is ".". So a bound such as 7,25 first becomes 7.25, and the second step then deletes that new point, leaving 725. The class bounds in the filter end up wrong, and features fall into the wrong class. In en-US the two separators never clash, which is why this only shows up in some cultures.

The smallest fix is to swap the order: strip group separators first, then map the decimal separator to ".". Building the expression with the invariant culture would be cleaner, but `ToExpression` formats numbers itself, so I keep the string rewrite. Cultures whose group separator could also occur in the expression text still need a look. The dialog test should run under both the default culture and de-DE. It should check that the first class Min is 7.25, that the wells are drawn by their categories, and that the three heights land in three different classes.